When a message dialog has a footer with an icon, the icon and the footer text are not laid out well inside the single footer label: the icon is drawn within the label and the text is only shifted by padding. The footer icon should appear as its own 16×16 image at the left, with the text cleanly to its right, so the footer looks consistent and readable.

Today the footer is one Label. When FooterIcon is not None, I give it a 16×16 Bitmap from IconImage as its Image, align that MiddleLeft, and add 20 pixels of left padding so the text clears the icon. The label is bounded at x 15 with width right - 15 and height 22. Putting image and text in one control depends on how Label handles Image plus Padding together with TextAlign, and that makes the icon's position relative to the text hard to control.

I'll split them. When there is an icon, a PictureBox with the same 16×16 bitmap goes at x 15, three pixels below top, so it sits roughly centred in the 22-pixel row. The label then starts at 37 instead of 15 and its width shrinks to match, so its right edge stays where it was. Without an icon the label keeps x 15 and the full width. The footer still adds 26 to top. A test should check both cases: where the picture box sits and where the label starts.